Each hub UI test class carries its own copies of the same helpers: waiting for a condition, signing a test user in, clicking a button, opening a route, going back, writing a game manifest. One class even has a whole second hub runner. The copies have drifted. Timeouts differ, polling intervals differ, sign-in fallbacks differ, and a timeout only says that "the condition" was not met. I want the test classes to share one set of helpers on the common hub runner. Tests should read the same way everywhere, and a failed wait should say what it was waiting for.

Right now the library tests define a private `Until` that polls every 25 ms with its own 30-second deadline. Because it does not touch the main loop, almost every caller wraps the probe in `run.Hub.Invoke` by hand. The same class has a `SignInAsync` that tries a sign-up and then falls back to signing in with the name plus "@test.local". It also has `PageAsync`, which polls until the current page matches and then reads `CurrentPage` a second time, and a `BackAsync` that navigates to "..". The settings tests have a different `Until` that takes the run, evaluates on the main loop, uses `HubRun.Timeout` and polls every 20 ms. They also have their own `OpenAsync`, `Click`, `Install` and `WriteManifest`, and an inline sign-up/sign-in whose fallback passes `server.Developer` where the library copy passes an email. Another test file keeps an `AppRun` that duplicates most of `HubRun`, only so that it can start without a marketplace address. The cause is simple: the shared hub runner held none of these helpers, so each class grew its own.

I will put them on the shared harness. A static `Poll.Until<T>` polls a probe off the main loop and returns the first value that is neither null nor false. Returning the value lets `ChooseAsync` wait for the menu button and click that same button. It lets `PageAsync` hand back the page it matched rather than reading `CurrentPage` again, which could race a navigation. A `[CallerArgumentExpression]` parameter puts the probe's source text into the timeout message, so a failure names what was awaited. `HubRun.UntilAsync` wraps `Poll.Until` with `Hub.Invoke` for conditions that read view-model state. `HubRun` also takes on sign-in, `GoToAsync`, `OpenAsync` and `Click`, plus a `pointAtServer` flag so the `AppRun` case folds into it. A shared base test class would also work, but the helpers all need the running hub, so methods on `HubRun` fit better.

In this file I choose per probe. Probes over view models and menus go through `run.UntilAsync`. Probes that only read the file system or the captured log (`Directory.Exists`, `run.Log.Contains`) go through `Poll.Until` directly. They need no main-loop hop, and keeping them off the main loop avoids contending with the UI.

There are edge cases. `MenuText` already calls `Hub.Invoke`, so passing it to `UntilAsync` nests one invoke inside another. I need to check that `Invoke` runs inline when it is already on the main thread, or these waits could deadlock. The default timeout drops from 30 s to `HubRun.Timeout` (20 s) for the library waits. That should be enough for local UI state. The device-command test is the exception: it waits on the agent, which beats every 15 s, so I pass 30 s explicitly and note why in a comment. The `PageAsync` predicate no longer receives null, so callers change from `p?.GetType()` to `p.GetType()`. Because `Poll.Until` treats false as not yet, a bool probe behaves like the old loops. A probe that legitimately yields a falsy non-bool value, such as 0, is not a concern here, because these callers return bools or references.

Beyond this file, the settings tests have to drop their private helpers and use the shared ones, including manifest writing and sign-in. The `AppRun` file has to move onto `HubRun.Start(..., pointAtServer: false)`. The `HubRun` constructor must skip `SetServerUrlAsync` when that flag is false. Usings that become dead, such as `System.Text.Json` and `Microsoft.Maui.Storage` in the settings tests, go away.

As for verification, the existing library and settings tests are the check. They should pass unchanged in meaning: the controller move, the menu choices, the update flow through the sign-in page, the developer-folder tiles and the queued install. A deliberately failing wait should produce a message that quotes the probe expression, which confirms the caller-expression wiring.